The server configuration application's data loader cannot resolve price lists through its Windsor container. Any component that depends on a price list repository fails to be constructed when the loader runs. Price list data needs to load alongside templates, customers and emailing settings.

The data loader bootstraps a Castle Windsor container by hand. It registers each repository interface against its implementation: IPrintTemplateRepository, IEscPosTemplateConfigurationRepository, IRdlBodyRepository, ITicketFactory, ICustomerRepository, IEmailingRepository and others. IPriceListRepository is not in that list. Anything resolved from this container that takes it as a constructor dependency therefore fails with a missing-dependency error. That is probably a service or loader touched elsewhere in this work. The fix that matches the existing pattern is one more explicit registration, mapping IPriceListRepository to NHPriceListRepository, placed among the other repositories. Switching to convention-based registration would change behaviour for every other component, so I'll avoid that.

I still need to check that NHPriceListRepository's own dependencies, probably a session or session factory, are already registered here. I also need to confirm the default singleton lifestyle matches how the other NH repositories behave. A test should build the container and resolve IPriceListRepository, and resolve whichever component consumes it, without exceptions.